When a user photo is deleted through the album script while someone asks for its info, the storage's photo-info error path hits a null photo. The waiter never gets the server's error. It should get that error, and a test should cover it.

Right now the storage never creates m_userPhotos, and nothing fills it, so userPhoto(about) always returns null. In onUserPhotoInfoEnd, when r.error() > 0, the code calls u.eventInfoName() on that null. A photo deleted behind the client's back therefore crashes the handler, and the error never reaches anyone listening on that photo's info event. My fix is to create the hashtable in the constructor and cache each photo by index once its info loads. In the error branch, if nothing is cached, I fall back to LGMUserPhoto.lgPhoto(about), so the event still goes out under the right name with the error attached. I could instead skip the event, as I'm doing for missing awards and gifts, but then whoever is waiting on this photo would hang.

For the test, Peer.addPhoto has to return the new photo's id. The test then adds a photo, deletes it through the album script with DelUserpic, and signs on lgPhoto(gone).eventInfoName(). It calls userPhotoInfo(gone) and waits until the error received is above zero.